When a batch of commitments is paid from the cash sheet, the ledger entries written for that payment don't record which cash-sheet document they belong to. Afterwards nobody can tell from the ledger which postings came from a given payment document. That makes it impossible to trace a payment's entries back to its cash-sheet document, or to reverse or inspect them together. Every ledger entry should carry the cash-sheet document it belongs to, when it has one, alongside the budget line, needs list and commitment it already records.

Today `GravarLancamento` inserts into LancamentoConta the school, year, date, POC account, budget line, debit, credit, entry type, description, relação de necessidades, commitment (`FK_Encargo`) and entry number. It takes all of these from the `DTOLancamentoContaPOC` and its own arguments. Nothing ties the row to a FolhaCofre document. The new payment flow writes one cash-sheet document per lot. Per that file's header, its entries debit the supplier, credit 111 or 121, and post 028/027 on each commitment's budget line. Those entries need to point back at the document.

I'll add an `FK_FolhaCofre` column to the insert and bind it from a `_FKFolhaCofre` property on the DTO. The commitment key, `FK_Encargo`, is already filled from the DTO the same way. I could add another method parameter, like `idRelacaoNecessidades`, but that would touch every caller. Putting it on the DTO lets existing callers keep working as long as the property defaults to a value meaning "no document". Commitments already test `FK_FolhaCofre > 0` for "paid", so zero as the default fits. The table needs the column, probably with a default of 0, and the DTO needs the property. Both still need checking in the schema and DTO files.

A test should pay a lot and check that its LancamentoConta rows carry the new FolhaCofre key. It should also check that ordinary commitment entries keep 0. `checkCompromissoAnulado` now filters on `CodigoTipoLancamento = 'COMP'`, so 026 postings of other entry types don't count as cancelling the commitment. That is worth pinning in the same test.